The display demo tests read the form's controls through two one-letter helpers, F<T> for any field and D for a Display field. Short names like these make each test hard to scan, because a reader has to find the helper definitions before a line such as D("displayStandard").Text makes sense, and one-letter identifiers go against the naming used elsewhere in the suite. I want the helpers to have descriptive names that say what they return, used the same way in every test. The tests should check exactly what they check today.

The test class holds a form and tears it down in Dispose. For reaching into the form's private controls it defines two expression-bodied helpers. F<T>(string field) forwards to Ui.Get<T>(form, field), and D(string field) is F<Display>(field). Almost every test goes through one or the other, for example to get GroupBoxes, RadioButtons, the TabControl, Labels, Buttons, the PropertyGrid, the ListView, and the various Display controls such as displayStandard, displayInput and displayDragDrop. The helpers work. The only trouble is that their names tell nothing.

This is a readability problem, not a behaviour problem. Lines like Assert.InRange(F<GroupBox>("groupDisplayInfo").Width, 300, F<TabControl>("tabControl").Width - 368) pile up single letters, and a reader has to keep in mind that F means "fetch a private field from the form". D is worse, since it could easily be read as some display-only shortcut with special behaviour, when it is just a typed version of F.

I'll rename F to Field and D to DisplayField. Field says the helper returns a named field of the form, and DisplayField says it does the same but typed as Display. I also thought about dropping D and writing Field<Display>(...) everywhere. That would leave only one helper, but the Display lookups are common enough, in the standard-display test, the input tests, the drag-drop test and the panel test, that a short named wrapper pays for itself. I'll keep both helpers with the same signatures and the same forwarding, so DisplayField still calls Field<Display>. Another option is to inline Ui.Get<T>(form, ...) at every call site, but that repeats form throughout and adds noise rather than removing it.

Since this is a pure rename, what matters is getting every call site. The tricky ones are the lambdas and nested uses: the Assert.All lambdas that call F<Button>(button) and D(display), the multi-variable declaration in ANumberTypedIntoEitherInputShowsOnAllThree that calls D three times in one statement, and the ShowsPage helper that calls F<Control>(browser). I also need to avoid a clash with existing names. A lambda parameter named display sits inside the panel test, and a local named display appears in two tests. Neither conflicts with a method called DisplayField, but a plainer name like Display would have collided with the type name, which is one more reason to go with DisplayField. The field-name strings passed in stay exactly as they are.

Nothing outside this class should change. The helpers are instance members of this class and are presumably not used elsewhere, though a quick search for other callers is cheap. Ui.Get, Ui.Click, Ui.Pump and Ui.Type stay untouched.

No new test is needed. The existing tests are the check: every assertion, range and expected string stays the same, so the suite should compile and pass as before. A leftover call to F or D would fail the build, which makes an incomplete rename easy to spot. The thing to confirm is that the tests still exercise the same controls, for example that displayStandard's live noise text stays within 0 to 3 and that the drag-drop display ends up on the Time channel.